The static field on Controller that holds how many clays must be hit to clear a level is called `clayobject`. The name reads as if it pointed to a clay GameObject, which misleads anyone working in Controller or writing tests against it. Please rename it so the name says it is the per-level target count. Gameplay, level text, bonus math and test expectations must stay exactly as they are, and every place that reads the field must use the new name, including the game tests.

Today `clayobject` is a public static int on Controller. The reset code sets it to 2. Each level intro raises it by one while it is below `claytotal-3`. The intro prints it in "SHOOT n CLAYS OUT OF m". The end-of-level check compares `claywon` to it, and the bonus is `25+(claywon-clayobject)*25`. So it is plainly the level objective, a count, but the name suggests a reference to a clay object. That matters because it is public and static and tests read it directly.

I'm renaming it to `clayobjective`. That is the smallest change that fixes the meaning and keeps the "clay" prefix shared by `claytotal`, `claydone` and `claywon`. A wider cleanup of those fields would be noisier, and a property wrapper would leave the misleading name reachable. Every use gets the new identifier and nothing else changes: the starting value 2, the `claytotal-3` cap, the `>=` comparison and the bonus formula all stay identical. Because it is static, any other script that reads `Controller.clayobject` would stop compiling. I still need to search the rest of the project for references, especially any outside this file.

The game tests read the field twice, once for the expected score and once in the intro list of objective/total strings. Both move to `clayobjective`. The existing test that clears levels 1 through 10 already pins down the behavior: score per level, the LEVEL text and the objective/total progression. It should pass unchanged apart from the field name, which confirms this is purely a rename.